The stock-transfer query form still calls combo-box and pinyin helpers that the shared libraries it now builds against probably no longer provide, so it likely fails to compile. Ticking a warehouse filter box must still enable or disable its warehouse drop-down, on both tabs. The pinyin code box in the details tab must keep showing its input in upper case so it matches stored codes.

The four CheckedChanged handlers for 从仓库 and 到仓库, on the main tab and the 调库明细 tab, pass the combo box and the check state to Common.app.MyComboBox查询_CheckedChanged. txt_拼音码_明细_TextChanged sends the text box through Common.app.dgv转拼音 and then Common.PinYin.获取大写拼音头. The rest of the form is being moved to a different API (rights through Parameters.biz_Right, dates through _BeginDate and _EndDate, filters through getWhere and SelectedValue), and these helpers probably no longer exist there. For the combos, what matters is that each one is usable only while its checkbox is ticked. Setting Enabled straight from Checked does that with no helper and no new dependency. I leave the checkbox-to-combo pairing exactly as it is.

For the pinyin box I upper-case the current text. That is narrower than before: typed Chinese characters are no longer turned into their initials, only the case is normalised. I need to check that users enter the code itself and not the Chinese name. The existing comment still holds, because assigning Text inside the handler raises TextChanged again. The second pass produces the same string, so it probably stops there. I should check where the caret ends up after the assignment. A test should pin down that each combo's Enabled follows its checkbox in both directions, and that lower-case input ends up upper case without looping.